Several test classes each carry their own copy of a walk-the-player-to-a-spot loop. One of them, in the materials tests, works differently: it holds input and polls. Tests should share a single walking helper so that movement works the same way everywhere and a fix lands in one place.

At present the delivery and crafting tests each inline the same loop. It runs up to 100 times. Each time it takes the horizontal offset from the player to the target and stops once that is under 0.1. Otherwise it picks the larger axis and issues a timed "move" command whose duration is the distance over 4, clamped between 1/60 and 0.5. The materials tests keep their own WalkTo instead. It does x then z by holding "input Move", stepping frames for up to 600 per axis until within 0.04, then releasing. I want one protected static helper on the GameTest base class that uses the move-command loop and reads the position from NetworkClient.localPlayer. That needs Mirror imported there and Math in place of Mathf.

The callers collapse to one call each. The materials class drops its private version and its System import. Its callers will now stop within 0.1 instead of 0.04, so their positions still need a check. The loop also gives up quietly after 100 moves, which a test would only notice through later assertions. A focused test should pin down that walking ends within 0.1 of the target.